The billing step panels each carry their own copy of the code that swaps the on-screen panel through the cached one-slot "PanelList", sometimes as a private or protected helper and sometimes inline. Consolidate it so every step switches panels in one way, and a fix applies everywhere.

In this panel, the post step's handler docks the new step to fill, adds it to this.Parent's controls, then pulls "PanelList" from Cache. If the list is non-empty it hides the first entry and removes it, and then it appends the new step. The cancel handler repeats the hide-and-replace part for ParentPanel. Many other billing panels do the same thing inline or through their own ShowPanel/Show helpers. A fix to the swap has to be repeated in each copy.

I'll move this into one internal static helper in the namespace rather than into a shared base class. Not every panel shares a base, and some already keep a private copy. It gets two entry points: a plain show for returning to an existing panel, and a show-beside that docks the panel and adds it next to the caller first. The order of the steps stays the same, including Initialize running after the swap. The base classes' ShowPanel goes away, so their callers have to be switched over too. A test should check that the previously shown panel ends up hidden and that the list holds only the new one.